The skin picker's confirm tick breaks when a game type has no skins. It reads a selection that doesn't exist instead of just closing. Separately, OpenUIWindow sets a window's layer from its old UI type, and it never fires the callback it accepts. Callers can't depend on layering or on being notified when a window opens.

In ChangeGameSkin_Window, the confirm listener always calls m_stg.GetSelectSkinId() and passes the result to m_SelectAct. When SetGameType gets a type with no skins, SetDefault(0) has nothing to select, so the read has no valid toggle behind it. I'll check GetSelectTog() first and invoke the callback only when something is selected, but still Close() in every case. An empty type then just dismisses the picker without reporting a bogus skin id. In UIManager.OpenUIWindow, SetLayer runs before SetUIType, so it uses the previous UI_Type, as the existing comment admits. Moving it after SetUIType is simpler than threading uitype into SetLayer. I'll also invoke the callback with the window after OnOpenUI.

The test should open the picker with type 99 and press the tick. It must record no id, so got stays 3, 2, 4, and the window must end up closed. It should also open MatchingFree_Window with a UIType and a callback, then check that the callback receives that window.